The presentation queue code mixes styles. Many `if`, `while` and `foreach` statements with a single-line body have no braces, while the rest of the code uses them. This makes the code harder to scan. It also carries a real maintenance risk: a second line added under an unbraced condition silently runs unconditionally. I want every control-flow body in this class to be braced consistently, matching the project's style. Behaviour must stay exactly the same: queue ordering, notifications to subscribers, removal semantics and the debug description output should not change at all.

The class manages two queues of presentation actions, immediate and background. Many of its methods guard or loop over a single statement without braces. `Push` returns early when the action is null or declines via `ShouldPushAction`, notifies itself and other subscribers, then walks an index forward with a one-line `while` before inserting. `Remove` has several unbraced early returns and notifications. The same pattern appears in `Find`, in the loop that removes queued entries whose `PresentationAction` matches, in the text dump of both queues, in `Update`, in the processing method that presents due immediate actions, and in `TakeOut`. None of this is wrong today. It is only inconsistent, and it invites the classic mistake of adding a line that looks guarded but is not.

What I want is purely mechanical: wrap each of those single-statement bodies in braces and leave every condition, comparison and call untouched. I considered going further, for example collapsing the `as` cast plus null check into a null-conditional call on the subscriber. That changes the shape of the code beyond a style sweep, though, and it mixes a readability change with a refactor that reviewers would have to reason about separately. Keeping this to braces only makes the review trivially verifiable.

The spots I need to check carefully are where a statement directly follows the unbraced body. In `Push`, the `index++` belongs inside the `while`, and `queue.Insert(index, action)` must stay after the loop; otherwise the stable-insert behaviour described in the comment breaks. In the description builder, each `foreach` body is one long chained `Append`, and the next `text.Append` for the background header must remain outside the first loop. In `TakeOut`, the two consecutive `if (index < 0)` checks must stay separate: the first falls back from reference equality to `Equals`, and only the second returns null. In `Remove`, clearing `_currentBackground` must stay conditional on the removed action being the current one.

The early returns in `Push`, `Remove`, `Find` and the processing method keep their exact conditions. In particular, the compound condition that stops background processing when immediate actions exist, the background is paused or empty, or one is already running must be copied verbatim. The long condition in `Update` likewise only gains braces around the `ProcessNext()` call.

Other files are probably getting the same treatment as part of a broader style pass. I should confirm that whatever formatter or analyzer settings the project uses agree with this, so the style does not drift back. Nothing else needs to change for this class, since no signatures or members are touched.

For tests, no new behaviour exists to pin down, but the existing behaviour is worth having covered so the sweep is provably neutral. That means stable insertion order, with equal-priority actions pushed later landing after earlier ones and started actions never being overtaken. It also means will-push and did-remove notifications to the action itself and to other queued actions, `Remove` falling back to `Equals` when the reference is not queued, and the debug description marking started actions with an asterisk and showing the paused background header.